A few bridge methods that forward calls to the app server are hard to read. One stores the return code in a variable with a meaningless name. One wraps a plain return in extra parentheses. One stores a value in a temp whose name suggests output data when it only holds the return value. Tidy these up without changing behaviour, so the wrappers are easier to read and maintain.

Each of these methods wraps a call on `com` in a try/catch for FaultException. In the `Generic` wrapper, the int returned by `com.Generic` goes into `p_x`. That name says nothing, and it sits beside `p_ObjDatosOUT`, which really is the out array. I rename it `result` so the return code and the out data are clearly separate. The `pDataOUT = p_ObjDatosOUT` assignment stays exactly where it is, before the return, so callers still get the out parameter. `BuscarFechaServidor` only needs its redundant parentheses dropped. In the `GenerarRMT` wrapper, an int is named `p_ObjDatosOUT`, which wrongly suggests the out-array pattern. I return the call directly instead of renaming the variable, because the variable adds nothing.

This is a pure refactor. The exception handling, the casts and the call order stay unchanged. No other file needs updating, because the signatures do not change. The existing tests should still pass. At most, a test could confirm that `Generic` still fills `pDataOUT` and returns the server's code.